The web test fixtures still use the old NUnit fixture-setup attribute, which the newer NUnit version no longer supports. The one-time Selenium configuration check has to keep running once before each fixture's tests after the upgrade. While touching these files, unused using directives should go.

MobileAssignToAccountActionTest marks its Init method with [TestFixtureSetUp], which calls WebTestsHelper.CheckIfSelenimumIsConfigured once before the fixture runs. Newer NUnit drops that attribute, so the fixture probably stops compiling, or the check silently stops running. The direct replacement is [OneTimeSetUp], which has the same once-per-fixture meaning. I keep it instead of moving the check into a per-test [SetUp], because that would run the Selenium check before every test rather than once. The same swap has to happen across all the other web fixtures.

The file also imports JaltaTec.UnitTests.Web.Mobile.Handlers and JaltaTec.UnitTests.Web.Mobile.Helpers. These are probably unused, so I drop them. I should confirm that nothing in the file depends on them and that the build still passes. Other files may need an import added or an alias pointed at the right helper class instead. A useful check is that a fixture without a configured Selenium stops in Init once, before any browser session opens.